Several UI scripts for pets and life skills compute slider and colour ratios with redundant casts, such as casting both operands to float or casting a value that already has the target type. The noise makes the arithmetic harder to read. These spots should be tidied while keeping results exactly the same.

In UIPets, the exp and life sliders divide values that are each cast to float. Since the numerator is already a float, C# promotes the denominator on its own, so the second cast does nothing. The same pattern appears in the grow-rate and aptitude ratios in UIMainPetPanel and UIProfilePetInfo, in the LifeSkillItem exp slider, and in the UIPetAddPoint potency target. UIMainPetPanel also casts petItem.level + 1 to int. UIProfilePetInfo applies an "as GameObject" to the result of Instantiate. Both look unnecessary, but I still need to confirm the declared types before I drop them.

I am removing only the denominator cast. Keeping the numerator cast matters, because dropping it would turn the division into integer division and the sliders would snap to 0 or 1. The existing comments note that a maxExp or limit of 0 gives NaN or infinity. Float division still does that, and this cleanup does not change it. A test should check that the slider values and rates match the old results for typical inputs, such as 600 of 800 giving 0.75.